When a chart toolbar menu builds a numeric property whose value is within its own min/max range but above 100, creating it fails or loses the value. A value of 250 in a 0..500 range should just be accepted and shown. Wider ranges such as widths depend on this.

The toolbar's numeric property helper builds a NumericUpDown with an object initializer that sets Value before Minimum and Maximum. At that moment the control still has its default 0..100 range. So a value like 250 is checked against the defaults, and the NumericUpDown probably rejects it with an out-of-range exception, even though the caller's own range of 0..500 would allow it. The fix is to set Minimum and Maximum first and Value last. That way the value is checked against the intended range. I'm not going to clamp the value or widen the defaults; reordering is the smallest change and keeps the caller's range in force. The ValueChanged hookup comes after the control is built, so it won't fire for the initial value in either order.

For the test, I'll add a small ChartMenuItemBase subclass that calls AddNumericProperty with range 0..500 and value 250. It should assert that the returned control's Value is 250, then free the menu as the other tests do.